In the wave-spawning code of LevelController, the local variable that picks which enemy is guaranteed to drop an item is just called `random`, which hides its purpose. Rename it so the guaranteed-drop logic reads clearly, with spawning and drop behaviour left exactly as they are.

When a wave follows a WaveLine, the loop spawns `count` enemies. Before the loop, an index is drawn with UnityEngine.Random.Range(0, count). If `enemyWave.IsSureItem` is set, the enemy at that index gets DeadDropRate 100, and every other enemy in the wave has its DeadDropRate halved. The variable holding that index is named `random`. The name says where the value comes from, not what it is for, and it sits awkwardly next to the `Random` class. I'll rename it `sureItemIndex` so it matches the IsSureItem flag it works with.

This is a pure rename inside one method. The declaration and the single comparison inside the loop both change. The Range bounds, the draw order and the drop-rate branches stay the same, so there is no behaviour to test beyond confirming it still compiles. If a test existed, it would check that with IsSureItem exactly one enemy has DeadDropRate 100. A similar naming cleanup is happening in EndlessController at the same time.